`MeatTypeHelper.GetFullKindForModifiers` returns `SpecialGrillKind.None` for some modifier lists that do contain an onion modifier. One example is a list holding an empty, default-constructed `SpecialGrillInfo` next to `Onion`. The result should be `WithoutOnion`, so that the order describes the grill correctly instead of losing the request.

The end of `GetFullKindForModifiers` has a plain `return SpecialGrillKind.None`, although the method builds up a `result` before that point. Any path that reaches the final return drops what was accumulated. That path is probably the one taken when a blank entry sits among recognised modifiers. The `Salt, Onion` and `Salt, Salt` cases already give `WithoutOnionAndSalt` and `WithoutSalt`, so they must take a route that keeps the result. I don't want to touch the earlier `return SpecialGrillKind.None` inside the block above. Its condition appears to be a deliberate "nothing to report" case, and rewriting the loop would go further than the bug needs. Returning `result` at the end is the narrow fix.

The test adds an assertion to the existing group: `new SpecialGrillInfo()` followed by `Onion` must give `WithoutOnion`. Putting the empty entry first makes sure an unrecognised item does not wipe out a recognised one that comes after it. The existing assertions stay in place, so the salt and onion combinations and the `ParseSpecialGrillKind`/`CanDisplay` checks keep guarding against regressions.